When a map-area reply lists cells that fall outside the requested chunk, or belong to another kingdom, seeding that area misbehaves. It can fail, overwrite the wrong slot or write stray cells into the map. Only cells that truly belong to the requested area should be applied.

Today `SeedMapArea` fills the chunk of `MapConstants.CHUNK_X` by `CHUNK_Y` cells from x, y with bare ground. It then walks every cell in the reply, hands it to `MapVO.SetCell` by world coordinates, and replaces the entry in `updated` at `(localX - x) * CHUNK_Y + localY - y`. Nothing checks that the cell is in this chunk or this kingdom. A cell left of or above the area can give a negative index. One beyond the far edge can run past the end. One whose localY overflows can land silently in a neighbouring column's slot. A cell from another kid is written into the map as if it were local.

I will apply only the cells whose kid matches and whose localX and localY lie in the half-open ranges of the chunk. Filtering the list up front keeps the loop body unchanged. I am not rejecting the whole reply, because the in-area cells are still valid. The doc comment should say "in it". A test should feed cells just past each edge and one from another kid. It should check that there is no exception, that those cells never reach the map, and that their slots stay ground.